The aiming code is full of bare numbers and oddly named comparisons, which makes it hard to read and easy to get wrong. In online versus mode, a dead-centre shot should show the "12" bonus and then the same check as the "perfect" sound elsewhere: a score of 10 on a centre hit. Today that check compares the score against an unrelated pending-length value, so the online bonus may not appear when it should. Make the perfect-shot checks agree, and express the angle conversion, game-mode test and target-type test in named terms without changing their meaning.

In the online result display, the check for a centre shot is `GameVar.gameMode == GameMode.VsOnline && isTargetCenterShoot && score == LENGTH_PENDING`. The intent is to award the "12" label for a perfect hit, but `LENGTH_PENDING` is an unclear name with nothing to do with scoring. The sound code later in the file treats a perfect hit as `score == (12 - 2) && isTargetCenterShoot`, which is 10. Unless `LENGTH_PENDING` happens to equal 10, the online label disagrees with the sound. I will compare against 10 in both places, so the two paths read the same and cannot drift apart.

The rest is about readability. `CalculateVSTargetAngles` multiplies the arccos result by 57.29578f. That is radians to degrees, so `Mathf.Rad2Deg` says it by name and gives effectively the same value. `UpdateVSAiming` tests `GameVar.gameMode != 0`. Comparing an enum to a literal hides which mode is meant, and 0 is probably `GameMode.Single`. I will confirm that before writing `GameMode.Single`, because a different ordinal would flip which modes run the opponent interpolation. Likewise `targetType == 1` decides whether the aim point follows `targetTransform.position`, i.e. a moving target. A named dynamic-target constant in `LevelLoader` makes that readable. That constant has to exist with value 1, and it should come from the same place that produces `GetTargetType()`'s values.

I prefer named constants over local ones or comments. The same kind of cleanup is going on in the game controller and `GameVar` (day divisors, map types, Flurry event ids), and shared names keep callers consistent. I am not touching the clamping of the dot products or the sign conventions of the cross products, since they are correct as written.

A test should check three things. In VsOnline mode, a centre shot scoring 10 shows "12" and hides the icon. A non-centre 10 does not show "12". The perfect sound fires under the same condition. For the refactors, the opponent target angles for a fixed aim vector should match before and after, and single mode should still skip the VS aiming update.